When the siting tool runs, its temporary layer is left behind in the map. It holds a lock on the copy that the following dissolve step deletes and renames. The run should finish cleanly and leave only its result layers showing, with no temporary layer left in the map.

At present the code builds Resource.TempLayer, runs the template tool with it as in_features, and goes straight on to the optional dissolve. The temporary layer stays in pMap the whole time. ArcMap keeps a lock on a dataset that a map layer references, so the dissolve's delete-and-rename of that copy probably fails or leaves stale files. I look the layer up with SitingToolUtilities.GetInputFeatureLayer and call pMap.DeleteLayer on it right after the template step and before the dissolve. I guard the removal against null in case the layer was never added.

The shapefile workspace name also uses the ProgID "esriCore.shapefileworkspacefactory.1", an old library name. I switch it to "esriDataSourcesFile.shapefileworkspacefactory.1". A test should check that "TempLayer" is not among the layer names after a full run, and that only this run's result layers are visible.